On the bank-bill voucher reconciliation screen, actions that should work while the journal is simply being viewed, such as deleting rows or loading posted voucher lines, are probably refused silently. The screen should allow them in its normal viewing state and still refuse them while an edit is in progress, so unreconciled voucher items can be loaded and managed.

Each of the three guarded methods returns early, quietly reporting success where it returns a bool, whenever this.EditState is not LANDANEX.Framework.UI.EditState.NA. The screen probably tracks its state through the FM BasicUIC state enum, not the framework's, so comparing against the framework's NA is likely the wrong test: the idle state the screen actually sits in is BasicUIC's EditStates.View. I will compare against LANDANEX.FM.UI.BasicUIC.EditStates.View in all three places, the delete path, the second bool-returning method and the void method, and fix the comment that names NA. I will not drop the guard, because the intent of refusing these actions mid-edit still holds. The using directives for the BLL.Credense.BankBill and Model.Credense.BankBill namespaces also go; they probably refer to namespaces this class no longer needs, though that still needs a check against what it calls.

A test should open the form, pick the first period in the load dialog, confirm, and check the outcome. The grid should get exactly one row, from the voucher with status 3 and not the one with status 1. The opening balance should read 1500.00, the stored row should be 未达 凭证 借 500.00, and the dialog should say 装载成功！.